The compiler rejects valid code when a return or goto leaves a try block whose finally assigns a variable. For example, `static int Fin(out int y, bool b) { try { if (b) return 1; } finally { y = 2; } return 0; }` fails with an error that the out parameter is unassigned at the return. The finally always runs before control leaves, so y is assigned on that path. Definite-assignment checking should take into account what the finally blocks on the way out assign, so code like this compiles and runs as C# requires.

Today the statement walker handles RETURN by calling CheckOutParams on the current state st. It handles GOTO and GOTOIF by merging st into the target label's state. The TRY case walks the try block first. Only when the try has a finally (EXPRFLAG.LITERALCONST) does it walk HandlersExpr from a copy of the start state and combine that with the fall-through state. A return inside the try is checked before anything from the finally is counted, so `y = 2` in the example is never seen on the return path and the error is spurious. Gotos that jump out of the try have the same problem, because the label receives a state that is missing the finally's assignments.

My fix is to keep a stack of enclosing finally blocks while the try body is walked. For each one I record two things: the set of variables that finally assigns, and the set of labels that lie inside its try block. When a return or jump happens, I pass st through every finally it leaves before checking or merging. A return (label null) leaves all of them. A goto leaves only those whose try block does not contain the target label. For each finally it leaves, I union that finally's assigned bits into a copy of st. If the finally cannot complete (its walk ends in null), the resulting state is null, because control never reaches the target.

The assigned set is computed once, when the try is entered. I walk HandlersExpr from a copy of the start state with daReport turned off. Since the finally can run from any point in the try, the start state is the correct conservative entry for it. Turning off reporting keeps any errors inside the finally from being reported twice, since the existing code walks it again afterwards with reporting on. I could instead re-walk the finally at every jump, but precomputing is cheaper and gives the same bits. The entry is popped right after the try block is walked, before the normal finally walk.

There are a few edge cases. With nested finallies, each one in the list is checked separately, so a goto to a label in an outer try but outside an inner one passes only through the inner finally. Labels nested deeper inside the try, such as in blocks and loops, must count as inside, so I collect them recursively through ForEachChild. Probably worth a look is whether that recursion also reaches into anonymous method bodies. That would be harmless, because those labels cannot be targets of an outer goto anyway. THROW needs no change, because it does not reach a label or the method's exit.

Anonymous methods need the stack to be isolated. A return inside a lambda leaves the lambda, not the try blocks around it, and CheckOutParams there checks the lambda's own out parameters. So in that case I save a copy of the list, clear it while walking the body, and restore it afterwards. The same pattern is already used for daInAnon and outParams. CheckDefiniteAssignment also has to clear the list at the start, next to labelStates and daReported.

For the test, I add Fin to the existing runtime program and call it with `Fin(out fy, true) + fy` in the big WriteLine. The compile must stay error-free, and the output must gain "12": the early return gives 1, and the finally sets fy to 2. That covers the case where the finally's assignment has to reach an out parameter through a return inside the try.